The device-monitoring user control in the WirelessHART UI has some awkward boilerplate. Its Device property setter and its cross-thread UI update paths, setMessage and device_PollingCompleted, contain leftover scaffolding: a temporary flag, and delegate variables that are set to null and then null-checked right away. The behaviour is correct, but the code is noisy and misleading to read. A maintainer wants these spots simplified so they read plainly, with identical runtime behaviour: same event subscription, same marshalling to the UI thread, same blocking Invoke semantics.

Right now the Device setter unhooks PollingCompleted and PollingException from the old device. It then computes deviceNotNull from value, assigns device = value, and subscribes when that flag is true. Since device equals value by that point, the flag is redundant. Testing device != null after the assignment says the same thing more directly. In setMessage and device_PollingCompleted, a MethodInvoker local is declared as null and then checked for null before it is built. That check is always true, so the variable adds nothing except the look of caching that never happens. Each call builds a fresh closure anyway.

So I'll inline the delegate: Invoke(new MethodInvoker(() => { ... })) inside the InvokeRequired branch. I'm keeping the explicit MethodInvoker wrapper because Control.Invoke takes a Delegate, and a bare lambda can't be converted to that. I'm also keeping Invoke rather than switching to BeginInvoke. The comment notes that Invoke blocks the polling thread until the label is updated, and that ordering guarantee should stay. The empty-message guard and the else branches stay as they are.

Edge cases to keep in mind: setting Device to null still only unsubscribes, and setting it to a new device still re-subscribes. The message is captured by the closure just as before. A test should cover swapping devices so that handlers fire only for the current one. It should also check that setMessage and PollingCompleted update the label and panel when called from a worker thread, and that null or empty messages leave the previous text in place.